In the outpatient doctor workstation, order entry does not get its frequency and route lookups from the shared cache. The cache rows for frequencies carry cGiveCode and cGiveName, and the route rows carry cHowId and cHowName. The lookup code still asks for FrequenceCode, FrequenceName, DrugWayCode and DrugWayName. When that fails, the catch skips the rest of the initialization, so the unit and special-usage lookups are also left unset. Orders then show codes instead of names, or nothing at all. All four lookups should load, keyed by the codes that orders store.

Right now the initialization builds YzplDict, GyCodeDict, DwDict and SpecialUseDict by calling u.GetProperty<object>("…") on each cache row. For frequencies and routes those property names do not match what the cache holds. The slip-type lookup already uses cHowId for routes, and the dose-count code changes alongside this to read cGiveCode and dRate for frequencies. The rows are probably dynamic, so calling the extension method on them can also fail at runtime, because the binder does not resolve extension methods. Either failure ends in the catch, and everything after it is skipped.

For frequencies and routes I read the real members directly. I key on cGiveCode and cHowId converted to string, since other code compares order codes as text, for example string.Equals(m.cHowId.ToString(), gytjCode). I cast keys and values to object so the dictionaries keep their types. For units and special usage the names still fit, so I keep the name-based read. I call it as the static ObjectPropertyExtension.GetProperty on an (object) cast, which binds at compile time whatever the row type is.

Two edge cases stay as they are. ToDictionary still throws on a duplicate code, and it also throws when a code is null, because ?.ToString() then gives a null key. Either case still aborts the initialization. A test should load a cache with typical frequency and route rows, then check that YzplDict maps a string cGiveCode to its name, GyCodeDict maps cHowId to cHowName, and DwDict and SpecialUseDict are filled as well. The slip-type lookup, the dose-count code and the infusion sheet change alongside this to read the same shapes.